The key fob edit dialog stops listening to the controller's reader events when the user presses OK or Cancel. If it is dismissed with the back key, it keeps its reader handlers subscribed and still counts as visible. Later card or fob reads would then still reach a closed dialog. Dismissing by the back key should clean up exactly like Cancel does.

Right now the OK and Cancel paths each remove HandleOnCDIReader from mControllerStatesCDIEvent and HandleOnFobReader from mControllerStatesFobCDIEvent before calling Dismiss(). The back key does not go through either path. Android cancels the DialogFragment directly, so the handlers stay attached to the ControllerStates singleton and the `visible` flag stays true. The singleton then keeps a reference to the dead fragment, and later reads would probably run UI code against it.

I'll override OnCancel, call the base first, then set visible to false and remove both subscriptions. I'm choosing this over OnDismiss because Dismiss() from OK and Cancel would also trigger OnDismiss, and the cleanup order around the completion callback could shift. OnCancel fires only for back-key or outside-touch cancellation. Removing a delegate that is already gone is harmless, so any overlap is not a problem. I'll also update the class summary to mention the back key. A test should dismiss the dialog with back and check that firing either controller event no longer calls the dialog's handlers.